When I type a file name that differs from an existing project file only in letter case, for example "kitchen" when "Kitchen.sct" exists, the New and Save As dialogs don't ask before overwriting. The device's storage treats these as the same file, so work is silently lost. Both dialogs should warn first.

Today the name clash check in NewDialogScript, SaveasDialogScript and PDF_DialogScript compares the input field's text with each listed file name minus its last extension using a plain Equals. That comparison is ordinal and case-sensitive. So "kitchen" does not match "Kitchen.sct", no exist flag is set, and the dialog goes ahead with the save. On storage that ignores case, that save replaces the existing file. The fix is to pass StringComparison.OrdinalIgnoreCase to those Equals calls, in both loops of NewDialogScript, in SaveasDialogScript and in the PDF dialog. I'm not normalising the names with ToLower, because ordinal ignore-case avoids culture surprises. The empty-name guard stays as it is.

The test saves "Kitchen.sct" and opens the dialog through the NEW_FILE_DIALOG and SAVE_AS_FILE_DIALOG paths. It then enters "kitchen" and clicks OpenClick. It asserts two things: that exactly one SelectWindowScript is live, meaning the confirm prompt appeared, and that the active window is still the dialog.